Two screen behaviours have no test coverage. On the display ranges screen, a fractional low range such as 2.5 should stay in the box while the user picks another range split (for example "3 Range"), and the split should still change. Swapping two setpoints that nothing else refers to should mark the setup as changed, so the user is asked to save and the swap is not lost. Extend the existing tests so that a regression in either behaviour shows up.

The scale part of the screens test types a low range above the capacity and sees it refused. It then types 5000 and sees it accepted with no error, and `SC.RANGE1` follows. What it does not check is a value the low-range box should refuse for being fractional, at the moment another control changes the module. Changing `splitList_orig` probably rebuilds or refreshes the range controls from the module. If so, a refused value like "2.5", which never reached `SC.RANGE1`, could be overwritten with the stored 5000 and the user's typing lost silently. I want the test to type "2.5" and choose "3 Range". It should then check two things: `SC.SPLIT` has machine value "3RNG", so the split really applied, and `low.Text` is still "2.5". I keep it inside the existing test, because that test already has the form, the box and the module set up.

The swap test already proves that settings move with their setpoints, but it never looks at the dirty flag. A swap of setpoints 3 and 4, which no other setpoint links to, is the edge case. If dirty-marking only comes from fixing up references, this pair would be exchanged without the setup ever being flagged. To make the check meaningful, I first call `m_app.SaveAs` into the test folder, which probably clears the flag left by the earlier swap. Then I swap 3 and 4 and assert `module.IsDirty`.

Whether the current code already passes both checks still needs a look. These assertions pin the behaviour either way. I also widen the two summaries so they say what the tests now cover.